The night-hours ERP export has no test that checks which work times it sends. When an employee has two work times on the same day and only one is queued for export, only that one should reach the ERP, and the export should be recorded against it. Without a test, an export that sends the whole day, sends the wrong entry, or records nothing would go unnoticed. Please add coverage for this to the existing timeclock test, using the public RCP import, the night-hours configuration endpoint and the export job.

The timeclock test already imports working hours through the public RCP endpoint and checks the per-day totals for October. I can extend it with a second scenario on a fresh date, 2026-10-12, for employee 1002. That employee is probably `anna` in the test, but I still need to confirm this. The day gets two work times: 22:00–23:00 and 23:30–05:00. Inside a 22:00–06:00 night window, the first is one hour and the second is five and a half. So the value the ERP receives shows which entry was exported: "1" can only come from the earlier one.

The setup needs a few pieces. I create a `HrComponentModel` for the company, because the night-hours configuration has to point at a definition element. I then PUT the configuration with Start 22:00, End 06:00 and Mode 1. I enqueue only the earlier work time through `INightHoursManager.ExportEnqueue`, selecting it by ordering on `StartDate`. The company must have `UseErp` on for the job to send anything. I switch it on directly in the database and switch it off again in a `finally`, so the other tests that share the factory keep their state. Then I run `RunExportNightHoursTask` for the company.

The test should check two things. First, among everything kept under "erp-NightHours", exactly one data entry has a Start beginning with 2026-10-12. Using `Single` fails if both work times are sent. That entry's Value must be "1". Second, `WorkTimeExportedNightHours` must hold exactly one row for the queued work time. That shows the export is recorded, which is probably what stops the same entry being sent again.